In the barcode mapping form, the code that loads the selected mapping into the grid stores it in a local named `ttt`. The name says nothing about what the variable holds. Since this is where the current mapping is wired up to the stored one, the name should show that it is the mapping picked in the combo. That way readers can follow the sharing of header and body without decoding placeholder names. Behaviour must not change.

Right now the handler creates a `ClsBarcodeMappatura` and then overwrites it with the result of `clsMappaturaBarcode.Find`, which matches `TestaMappaBarcode.Descrizione` against `cmbTestaMappatura.Text`. It then copies that result's `TestaMappaBarcode` and `CorpoMappaBarcode` into `mappaturacorrente`, so grid edits land in the stored mapping. The local doing all of this is called `ttt`. The comments around it explain the sharing carefully, but the name tells the reader nothing. I'll rename it to `mappaturaSelezionata` so it reads as "the selected mapping". That fits the Italian naming already used in the form, and other forms are getting the same cleanup for names like `n16`, `lsb` and `no2`.

This is a pure rename, so I'm not touching anything else here. The throwaway `new ClsBarcodeMappatura()` before `Find` stays, and so does the empty collection that gets replaced right away. Nothing guards against `Find` returning null when no name matches, and that remains unchanged too. Fixing any of these would change behaviour, and they belong in a separate change. The variable is local, so no other file refers to it. I only need to update every use inside the method and confirm it still compiles. No new test is needed. Selecting a mapping should still load the same header and rows, and grid edits should still reach the stored mapping.